The upgrade code in the CustomUpgrade namespace imports namespaces it no longer uses, such as Model.Enumeration and Model.Signals. This adds noise and hides real dependencies. The imports should list only what the code actually needs, and behaviour must stay the same.

This file in Cydaria.HolebaseSI.Manager.Upgrade.CustomUpgrade imports Cydaria.HolebaseSI.Model.Enumeration and Cydaria.HolebaseSI.Model.Signals, but nothing in it seems to refer to a type from either namespace any more. Probably earlier edits dropped the uses and left the imports behind. I am tidying a batch of Manager files at the same time, dropping stale imports such as Model.Projects, Model.Records and Model.Reports, so this file is one more in that sweep.

The simplest fix is to delete the two using lines and change nothing else. I am not reordering or regrouping the remaining imports, because that would make the tidy-up harder to review. The risk is an extension method or attribute resolved only through one of those namespaces. That failure would show up at compile time, not at run time, so a clean build of the Manager project is the real test. Existing upgrade tests should still pass without any change.